In ControlBinder, the field that tracks whether the form is in full-screen mode is called isActive. That name hides its meaning, and "active" in a Form context suggests focus or activation. Rename it so it plainly says the form is full screen, which makes ToggleFullScreen easier to read and maintain.

ControlBinder keeps a private bool, isActive, and ToggleFullScreen flips it. When the flag is true, the method saves form.WindowState into windowState and sets FormBorderStyle to None. So the flag means "currently full screen" and nothing else. The name isActive reads like window activation or focus, and anyone reading the class has to look at the toggle to learn what it means. The plan is a straight rename to isFullScreen, applied to the declaration and all three uses inside ToggleFullScreen. I'm not adding an enum or a public property, because a boolean paired with a toggle already models the two states well.

The field is private, so nothing outside the class should break. Still, other parts of ControlBinder that aren't part of the toggle (for example the constructor or the handler wiring) probably also read the flag and need a look, so I'll search the whole class for isActive. Behaviour does not change. A test only needs to confirm that toggling twice restores the original window state and border style.